The edit-flag converter in the V34-to-V54 common layer still maps the old edit-flag member names: Update, None, Delete, Add, Encrypted, EncryptedAdd and EncryptedUpdate. The EEditFlag enums in the device data objects now use a shared set of states instead: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because the converter doesn't track those names, it is out of step with the other version converters and probably won't build. I want each of the seven shared states carried across unchanged from the V34 flag to the V54 flag. Anything else should still give the V54 zero value.

Right now GetEditFlag in V34toV54.Common switches on the SRC EEditFlag and returns the matching DEST member. It names Update, None, Delete, Add, Encrypted, EncryptedAdd and EncryptedUpdate. There is an empty Case Else, and the existing comment says that path returns nothing, so the caller gets the V54 enum's zero value. The other converters (V512s-to-V54, V322-to-V53, V32-to-V54, V23-to-V53) are being moved to a single vocabulary of seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The SRC and DEST enums for this pair probably carry those names now too, so the old references no longer line up with them.

I'll keep the same shape: one Case per shared member, returning the same-named DEST member. I'm not switching to a numeric cast like CType on the underlying value. The explicit Select keeps the mapping readable and matches the sibling converters. It also holds even if the two enums ever assign different numbers to the same name. I'll leave the empty Case Else alone so unmapped input keeps falling through to the zero value. The old explicit None case goes away. Whatever value sits at zero in the SRC enum now reaches the zero value by falling through rather than by an explicit Return. I still need to check which member, if any, is zero in each enum, and whether any caller relied on None by name.

Beyond this file, I need to find every other reference to the old V34 member names, such as call sites that set or compare edit flags. A test should feed each of the seven SRC values and assert the same-named DEST value comes back. It should also assert that an out-of-range cast value returns the DEST enum's zero value.